The A2C viewer view models no longer build against the current shared A2C libraries. Point types, enum members, namespaces and method signatures have been renamed or reshaped. The viewer needs to compile and behave as before, so that it can ship alongside the updated libraries.

In this view model, the loop that builds the control-point rows iterates m_Processor.AllComparisonStatics as XYZRPHPoint. The processor probably now exposes a collection of StaticPoint, so the explicit foreach type either fails to compile or forces an unwanted cast. I'll type the loop variable as StaticPoint. I'm keeping the explicit type rather than using var, because it documents what each row wraps. I still need to check that the row constructor accepts StaticPoint and that the numbering from index 1 and the OnControlPointChange callback keep working. I'm also adding an alias that binds CommonWPF to GarviTor.A2CViewer.CommonWPF.CommonWPF. The name is probably ambiguous between the namespace and the class of the same name, so unqualified uses would not resolve.

The same realignment touches other view models. The AlignControlPointsAllowingCoarseOnly call moves from ref to out. The survey-file checks now pass ValidateFilePath an error string by ref, and A2CUtilities is imported with using static. Enum members are renamed (XYEqual, Horizontal/Vertical, ControlPoint, MatchingType.Auto), so any XAML or settings that refer to the old names need a look. A test should confirm that the statics grid fills with one row per comparison static, numbered from 1.